There are no automated tests for the tab strip. Adding a page, clicking a tab's title, clicking its close button, and a new window opening as a tab all go untested. The tab's title label and close button need to be findable from a test so clicks can be simulated, and tab switches should be observable.

The custom tab control builds its children in code: a title label (lbl_Title) docked to fill and a close button (btn_Close) docked right. Neither gets a Name, so a test can't reach them through the test helper's Program.Find, which probably looks children up by name. The clean fix is to give each child a Name matching its field. That doesn't change how they look or behave. It makes them reachable without exposing new public members or walking Controls by index, which would break if docking order changes.

Alongside this, the tab control should raise CustomTabPageChangedHandler when a page becomes current, so tests can record switches. The shared config-cleanup teardown should also move into a base class, so the new tab tests inherit it. A test should click the title to select a tab, click close to remove it and dispose its browser, and check that the remaining tab is selected afterwards.